When ResidentsWorker.exe is missing or cannot be launched, clicking the residents button leaves the main form disabled and gives the user no usable error. The form should become usable again and show a clear "editing residents failed" message that includes the reason.

Today residentsButtonQuanoRenCom_Click disables the form, builds the helper process and calls proc.Start() without any guard. The form is only re-enabled once the helper exits. If Start throws, for example because the executable is absent or the launch is refused, the Exited handler never runs and the TaskCompletionSource is never completed. The exception probably escapes the async void handler. Either way the form stays disabled and the user sees no explanation.

I will wrap only the Start call. On failure the handler sets this.Enabled back to true, shows FFMessageBox with STR_EDITING_RESIDENTS_FAILED plus ex.Message under STR_ERROR, and returns before the stdout draining and the wait. I am not routing the error through tcs.TrySetException, because that path assumes a running process with redirected output to drain. Returning early is simpler and skips work that cannot succeed. Leaving the handler this way should still dispose the process if it sits in a using block, but that needs a look. The doc comment needs to mention the failure case too. A test should point the helper path at a missing file, then assert that exactly one error box appears with that text and that the form is enabled again.